Two slips in the menu logic are breaking things players see. When the active upgrade sits at the last index of its type's range (35, 71, 122, 158, 174, 184 or 194), the matching timer clock never appears, so a running scope, barrel, clip, bullet, helmet, pack or knee upgrade looks inactive. Also, when the daily mission set advances, it wraps at the three-gold achievement count rather than after the last defined mission set. The set id can then leave the table or never reach some sets. Every index in each range should show its clock, and daily sets should cycle through exactly the sets that exist.

The clock setup walks fixed index ranges, one per upgrade type: 0 to 35 for scope, 36 to 71 for barrel, 87 to 122 for clip, 123 to 158 for bullet, then 165 to 174, 175 to 184 and 185 to 194 for helmet, pack and knee. Each range is stored as a start and an end index. Every loop stops with `x < endIndex`, so the end index itself is never passed to `UpgradeTimers.IsUpgradeActivationOn`. The existing comment even lists the seven indices that are skipped. The ranges meet with no gap (35 then 36, 71 then the skins block, 158 then 159), so the end values are meant as inclusive bounds, and the strict comparison is an off-by-one error.

I'm changing each comparison to `<=` and leaving the start and end values alone. Shifting every end value up by one would also work, but it would blur the plain reading of the ranges that sit next to each other, and anyone comparing them with the other places that use these index blocks would have to work out the +1. The comment gets rewritten to say the ends are inclusive. It should still note that skins (72 to 86) and the accessory/stance block (159 to 164) have no clock here, because that is deliberate and not part of this bug.

There is one edge to check. With the change, index 194 gets queried for the first time, so I still need to confirm that `IsUpgradeActivationOn` and whatever storage backs it accept 194 without going out of range. The same goes for 174 and 184, though they fall inside later blocks and are probably fine. The helmet, pack and knee loops each move `gearClockObj`'s parent to a different x position, and whichever of those runs last wins. Including the end index doesn't change that order. It only means a part active at its last slot now takes part in it.

The second slip is in the mission-start code. When a new set is started, the next id is compared against `NewAchievements.TOTAL_THREE_GOLD_ACHV` to decide when to wrap. That constant counts three-gold achievements and has nothing to do with how many rows `achievementIdsSet` has. If the counts differ, the id either goes past the last row or wraps before reaching later rows. The honest bound is `achievementIdsSet.GetLength(0)`. The set id also advances in the other logicScript partial, in `NewAchievements.changeAchievements`, and in the daily reset in `NewAchievements`' initialisation. All of them need the same bound, or the ids will disagree depending on which path advanced them. The initialisation path also advances from the in-memory field without wrapping, so it should read the saved id through `GetCurrentSetId()` and wrap with a modulo.

I'm keeping the wrap as a compare-and-reset here rather than a modulo, because the surrounding code already reads the current id and adds one. For any id already inside the table, the two forms behave the same. An id saved from an earlier, larger bound would still reset to 0 on the next advance, which is the recovery I want.

Tests should pin down both fixes. For the clocks, switching on activation at exactly an end index, such as 35 and 194, should show the matching clock object. An index inside 72 to 86 should still show none. For the sets, saving the last row's id with an expired daily-mission exit time should come back as set 0 after a relaunch, with no exceptions logged. That test should pass whichever advance path runs on startup.